The frame slider handlers are cluttered with pointless conversions. The scrollbar value is turned into a double and back into an int, and the grid line is cast to a type just to move it along the profile graph. This noise hides what the handlers do and makes them harder to maintain. I want these handlers to read plainly while keeping exactly the same behaviour: the same frame number, position fields and grid-line position.

In OnSliderValueChanged and the scroll handler that compares hScrollBar1.Value with initialSliderValue, the current index comes from Convert.ToInt32(Convert.ToDouble(hScrollBar1.Value)). The value is already an int, so converting to double and back gives the same number, and I can read hScrollBar1.Value directly. Both handlers also move the vertical marker by casting gridLine to ZedGraph.GraphObj before setting Location.X from chainageTxt. If the declared type of gridLine already exposes Location, the cast adds nothing. I still need to check that declaration before dropping the cast, because if gridLine is typed as object the cast is what makes it compile. I'm not touching the rest. The zero-based slider and the one-based frame text stay as they are, and so do the row lookups into photoCart, the Math.Round formatting and the AxisChange/Invalidate/Refresh calls.

There's no edge case that changes here. Every integer fits in a double exactly and converts back without loss, so the index used for photoCart.Rows is the same. In other places I'm doing the same kind of tidying: a plain "1" literal in place of ('1').ToString(), and dropping a needless temporary in RefreshGprCharts. A quick manual check should confirm two things. Moving the slider still shows value + 1 as the frame number. The grid line still lands at the chainage of the selected row.